Source files in the UML 2.0 diagram modules, such as the state chart shapes, carry using directives for namespaces they never reference. This clutters the headers, triggers unused-import warnings, and hides the modules' real dependencies. Clean the imports out, with no change in behavior.

In this state chart shape file, the header imports Elrevia.Together.OpenAPI3.Model.Transient, Elrevia.Together.UMLDiagrams1x.Common.Diagram.Shapes.Figures and Elrevia.Together.DrawingSurface.NodeLabels. As far as I can tell the file's body uses no type from any of them, so they only add noise. The same drift shows up across the sibling files in the StateChart, Component, Deployment, Class and Activity modules. I'm treating this as a sweep over all of them, not a single-file edit. Where a file needs a different namespace than the one it imports, I swap it for the right one instead of just deleting.

The risk is extension methods or types that are only reachable through one of these namespaces, since removing the import would break the build. So I rely on the compiler and IDE analysis to find what is truly unused, rather than guessing from the names. There is no runtime behavior to test. The check that matters is a clean build of every affected project, with the existing tests still passing.